When more than one listener subscribes to the reader's DiagnosticsModeChanged or ReadCompleted events, raising the event fails instead of notifying anyone. Every subscriber should be notified asynchronously, as a single subscriber is today, so that several parts of the application can observe diagnostics-mode changes and read completions.

Both raisers check for a non-null event and then call BeginInvoke directly on the event delegate. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler is attached, DiagnosticsModeChanged or ReadCompleted becomes a multicast delegate, and BeginInvoke throws an ArgumentException instead of dispatching. So the code works only while there is at most one subscriber.

I want to keep asynchronous, fire-and-forget dispatch, because callers probably rely on the raiser not blocking. The fix is to walk GetInvocationList and call BeginInvoke on each single-target handler. I cast each entry to the event's own delegate type: EventHandler of DiagnosticsModeEventArgs for the diagnostics event, and plain EventHandler for ReadCompleted. Switching to a synchronous Invoke would also get rid of the exception, but it would change the timing for existing callers. A test should attach two handlers to each event, raise it, and wait until both handlers have run, with no exception thrown.